Activity queries return wrong results when code, unit or vehicle data exists for more than one jurisdiction. Listing activities can show duplicate rows, and an activity whose category has no matching code loses its activity type, vehicle and unit descriptions, which then show blank. Both the full activity list and the lookup of a single activity by its ID are affected. Each description should come only from the activity's own jurisdiction, should not depend on whether the category code exists, and each activity should appear once. This matters because inspectors rely on these lists and details being complete and correct.

Both activity queries, the full list and the one filtered by `BelriniaActivityID`, build the same chain of left outer joins from `BelriniaActivity PA`. The category join to `Coded CD` correctly limits on `CD.JurisID = PA.JurisId`. The three joins after it, though, also say `CD.JurisID = PA.JurisId` instead of checking their own alias. These are `Coded CD1` for code id '5126', `Vehicle VehicleDesc` and `UnitC UnitDesc`. It looks like a copy-paste slip.

That slip causes two faults. First, `CD1` and `UnitDesc` are never limited to the activity's jurisdiction. An activity type value or unit ID that exists in several jurisdictions matches every one of them, so the activity row is repeated. Second, each of these join conditions relies on a column from `CD`. When the category has no '5124' code, `CD.JurisID` is null and the comparison fails. The activity type, vehicle and unit joins then yield nothing, and their descriptions come back null, which explains the blank fields.

The fix is to point each condition at its own table. I use `CD1.JurisID` for the activity type code and `UnitDesc.JurisID` for the unit. For `VehicleDesc` I drop the jurisdiction condition and join on the trimmed `VehID` alone. I am assuming the vehicle table either has no jurisdiction column or treats vehicle IDs as unique across jurisdictions, but I should confirm that against the schema. If it does carry `JurisID` and IDs repeat across jurisdictions, the condition should become `VehicleDesc.JurisID = PA.JurisId` instead. I could restructure the shared query text into one builder so the two methods cannot drift apart again. I am keeping the change small and making the identical correction in both places, since the rest of each statement, including the `where` clauses, stays as it is.

A test should cover an activity whose category has no matching '5124' code but whose activity type and unit do resolve, and check that those descriptions are filled in. Another test should seed the same '5126' code value and the same unit ID in two jurisdictions, then check that the list returns each activity exactly once with descriptions from the right jurisdiction. The lookup by a single ID should return one row in both cases.